In the clipboard window, picking an entry copies it and should briefly show "Copied! Now Paste it" in the title. Instead the window freezes for about a second and the message may never appear. Separately, the tray icon lingers after the window closes. Both should behave cleanly.

The present listBox1_SelectionChanged handler sets the title and then calls Thread.Sleep(1000) on the UI thread before restoring the normal title. The dispatcher is blocked for that second, so the window stops responding and probably never repaints with "Copied! Now Paste it" before it is overwritten. I'll make the handler async and await Task.Delay(1000). The title still reverts after about a second, but the UI thread is free to paint and take input in the meantime. Making it an async void event handler is acceptable here because nothing awaits the handler. A quick reselection during the delay can start a second revert while the first is pending, and I accept that.

The tray icon `ni` is set up in the constructor but is never disposed, so it probably stays in the notification area after the window closes. I'll dispose it from a Closed handler. This behaviour is hard to unit-test, so checking it by hand is enough.